The Set Up Inventory tab has no tests that drive its editor commands (edit, copy, delete) against a fake scheduler database with an item open. We want tests for it that reuse the fake database and sample item the item master editor tests already build, so the two suites don't drift apart.

In the item master tests, EditorData (a RecordingDataAccess with flags such as CodeExists and NoServer) and the static Item helper are both private. Item builds item 8, GL-100, copied from item 4 so the editor skips the units form's server read, in group 1, at the given locations. The new set-up tests need that same database and item. A private nested class can't be subclassed and a private helper can't be called from another test class, so today they would have to be copied.

Copying them would leave two fakes to keep in step, so I'll make both internal instead. The set-up tests can then derive their own data class from ItemMasterTests.EditorData, override the group list, saves, deletes and unit queries, and open ItemMasterTests.Item in the editor. Nothing else in this file changes, and the existing tests behave the same. The new tests should pin down what the tab's commands write.